On the choice screen, pressing the same "empieza" (start) choice a second time should not undo it: the matching ending marker should stay shown and the stage should stay saved. Also, once an end has been chosen and the continue button is showing, picking a new start should hide continue again. Today the screen can end up showing a state that no longer matches what the player picked. Double clicks and changed minds are common, so the screen must stay consistent.

The existing test walks one clean path through the screen. An "acaba" press before any start leaves end_num unset. "empieza" 2 shows ending[1], hides ending[2] and stores stg_num 2. "acaba" 3 shows cont and stores end_num 3. Then "Question" loads the next scene. Nothing covers a repeated press or a change of mind. The handlers probably flip objects relative to their current state, or never clear cont, so a second press could hide the marker again and a fresh start could leave a stale continue button. I want each press to set the state it stands for outright, rather than toggle it, so that repeating a press changes nothing.

I'm extending the test in place so these cases run inside the normal flow. It presses "empieza" 2 twice and keeps the same assertions. After cont appears, it presses "empieza" 3 and expects cont to be inactive. Then it presses "acaba" 2, an end lower than the chosen start, and checks that "Question" still loads choose_fly and question with the airports component. How the screen should handle an end lower than the start still needs a look in the choice script before I pin it down further.